Importing a goods received note from XML can crash in two ways. The first happens when a linked source request quotation or purchase order cannot be linked because it was already transferred or was cancelled. Logging that error throws an index-out-of-range exception if the exported DocNo list is shorter than the GUID list, which can happen when a source was missing at export. The import should log the error with an empty document number and carry on. The second problem concerns new notes: they are saved with wrong totals, because their net total is never calculated. Totals must be correct for both new and existing notes.

In the purchase GR converter, FullTransferFromDocList and FullTransferFromDocNoList are each split on commas into GUIDList and DocNoList. The loop walks GUIDList by index. Each time a source cannot be linked, because it was already transferred or was cancelled, it writes an error that reads DocNoList[i]. The code assumes the two arrays line up one-to-one. The comment above the split admits that the DocNo list can be shorter. When it is, a failure on one of the later entries throws IndexOutOfRange inside the error path, and the whole import of that note dies over what should only have been a logged warning.

I want a guarded read at each of these four places: the request quotation transferred and cancelled branches, and the purchase order transferred and cancelled branches. The read uses DocNoList[i] when i is less than DocNoList.Length and an empty string otherwise. The call to ToString on a string element adds nothing, so I drop it. I could pad DocNoList to match GUIDList's length right after the split. Inline checks keep the change local, though, and they match how the sibling converters are being fixed: PR, DR, SO, GT, CN and PO all get the same ternary guard. The comment needs rewording so it describes the new behaviour, where later entries get an empty DocNo in the log. Blanking GUIDList[i] and the comma trimming afterwards stay as they are. So do blanks in the middle, which remain empty entries.

The second issue is in the Calculate NetTotal region. Today saveRow.CalcNetTotal() runs only when savedCount converts to more than zero, which means only when an existing note is edited. The comment claims a new note keeps its totals from the XML. That is wrong, because the total columns are not copied from the XML, so a new note is saved without a net total being worked out. I'll call CalcNetTotal unconditionally and fix the comment. Recalculating an edited note stays as it is, so this only adds the calculation for new notes. It's worth checking that CalcNetTotal behaves on a freshly created row whose detail rows are already populated at that point. It probably does, since the edit path already relies on it.

For edge cases: an empty FullTransferFromDocNoList splits into a single empty element, so any index past zero gets the fallback. A DocNo list longer than the GUID list is harmless. Leading and trailing commas are still trimmed as before.

Tests should cover importing a GR whose GUID list has more entries than its DocNo list, with a later entry pointing at a transferred or cancelled source, for both the request quotation and the PO branches. The import should complete, and the log message should carry an empty document number. A second test should import a brand-new GR and assert that its net total matches the sum calculated from its details rather than being left at zero.